The Hiopos login always goes to a fixed cloud licence server. The service cannot be exercised against a local or fake server, so its login, token handling and report fetching cannot be tested. The login server should be configurable from the environment, with the real cloud as the default.

Right now the login URL for getCustomerWithAuthToken is built on a hard-coded cloudlicense base, with the escaped email and password and isoLanguage=EL appended. A test that swaps in a fake HttpMessageHandler still sees requests aimed at the real host. The report server is less of a problem, because its address and port come back in the login response. So only the login base needs an override. An environment variable, HIOPOS_LOGIN_URL, falls back to the current base when unset, which leaves production unchanged. I prefer this to adding a field on Settings, since Settings holds user credentials and tokens and is saved, and the override is a deployment or test concern.

The value is used as a prefix with no trailing slash. A test should check the exact login URI, including the escaped email, and then check that the report call uses the address and port from the login response.